When receipts are printed directly to the printer, they come out without their data. Also, after saving, the user is sometimes asked to print the deposit voucher even though no voucher was produced in that run. Direct prints should carry the receipt data, and the deposit prompt should appear only when a voucher actually exists.

In the save handler, `_RecibosAImprimir` is cleared before `Agregar()`, but `_InfoCaja` is not, so it can still hold a value from an earlier save. The deposit-voucher prompt checks only `_InfoPantallaDeposito != null`. The comment claims `_InfoCaja` exists only when the deposit screen returned data, the same condition checked here, but `_InfoCaja` is probably set only when a retail receipt is built, so the two conditions are not the same. The fix is to reset `_InfoCaja` to null next to `_RecibosAImprimir` and require both values to be non-null before asking. I prefer this to dropping the `_InfoPantallaDeposito` check, because the prompt is about the deposit. The comment needs updating to match.

When `ImpresionDirectaRecibos` is on, `rpt` goes to `ImprimirDirecto` without a data source, so the print is empty. Calling `rpt.SetDataSource(ds.Tables[0])` first fixes that. The preview path probably binds its data elsewhere, and that still needs a look.

Tests should cover three things: a direct print containing data, no prompt when the deposit screen returned data but no retail receipt was built, and no stale `_InfoCaja` carrying over between saves.